The test harness always starts the site on port 18310 and always uses the database webforms_test. Because of this, two test runs on the same machine collide: they fight over the port and overwrite each other's data. I want to be able to point a run at a different port and a different database from outside, without editing code. When nothing is set, the current defaults should still apply. That way parallel runs, such as several checkouts or CI jobs on one host, stay apart.

Right now the Site fixture hardcodes its address. Base is a const built from port 18310. Script passes "18310" and "webforms_test" as WEBFORMS_PORT and WEBFORMS_DB to start.sh. Sql puts webforms_test directly into the psql arguments. The run directory already carries the process id, so temp state is kept apart per process. Port and database are the only shared resources. They are written as literals in three places, so they can drift from each other.

I'll read WEBFORMS_TEST_PORT and WEBFORMS_TEST_DB from the environment and fall back to the current values when they're absent. I'm choosing environment variables over a settings file or a runsettings parameter because start.sh is already driven by env vars, and a CI job can set them easily. Base has to stop being a const, since it now depends on runtime input. I'll make it a static readonly string. Any callers that used it as a compile-time constant, such as attribute arguments or switch cases, would break, so that still needs a look. I'll expose Db publicly, because Sql and possibly other test helpers need it. Port can stay private because Base already carries it.

Edge cases: an empty variable is not null, so it would give an empty port or database. I'll accept that as user error rather than add trimming logic. The database name is inserted into the psql command line unquoted, so it should be a plain identifier. A test for this should pin down that the defaults are unchanged when no variables are set. It should also check that, with the variables set, the server listens on the given port and Sql queries the given database.